The quoted-field splitter `GetRow` in the CSV-to-vCard converter is hard to follow. Its locals have names that say nothing about their role: `template` holds the comma-split pieces, `num2` counts quote characters, and `flag` marks an open quoted field. There is also a stray step just before the inner loop that looks meaningful but does nothing. Anyone trying to reason about how quoted fields with embedded commas are rejoined has to decode all of this first. I want the routine to read plainly, with exactly the same parsing results as today.

`GetRow` splits a line on commas. If the piece count matches the expected column count, it strips quotes and returns. Otherwise it walks the pieces and passes through any piece with no quote. It also passes through a piece that doesn't start with a quote, but only while `flag` is false. When a piece holds an odd number of quotes, it sets `flag`, remembers `startIndex`, and scans forward. That scan keeps adding to the quote count until a piece ends in a quote and the running count is even, then rejoins the range with commas. Just before that inner `for`, there is an `i++` that has no effect, because the loop header immediately assigns `i = startIndex + 1`. Removing it changes nothing and removes a false hint that the opening piece is being skipped twice.

I'm keeping this to renames and that one dead statement. The pieces become `pieces`, the counter becomes `quoteCount`, and the boolean becomes `quoteOpened`. The inner loop variable `ch2` can simply be `ch`. The two foreach loops have non-overlapping scopes inside the outer loop body, so reusing the name compiles. I'm not restructuring the algorithm or changing how unmatched quotes are handled. The existing comments already describe that behaviour, and altering it belongs in a separate, deliberate change. I'll also shorten `System.Collections.Generic.List<string>` to `List<string>`. That needs a `using System.Collections.Generic;` at the top of this file, which I still need to confirm is there or add. The fully qualified `StringBuilder` can stay as it is.

Since the intent is zero behaviour change, a test should pin down the current outputs for a handful of lines. One is a line whose piece count matches `cnt` directly. Another has a quoted field containing a comma. A third has a field with doubled quotes, giving an even count within one piece. The last has an opening quote that never closes. Results before and after should be identical.